BaseAresOrthogonalViewModel is internal, so code outside its assembly cannot derive from it or reference it. That blocks reuse of the shared orthogonal procedure behaviour elsewhere. It should become publicly usable, and the file should stop carrying a using directive it no longer needs.

BaseAresOrthogonalViewModel extends BaseAresProcedureViewModel. It reuses the step termination and equilibrium lists from BaseAresStepViewModel, and its constructor takes an IResultsDoc, a ScalarBucket, a list of ILimitsPool and an ITartInstrument. The class has no access modifier, so it defaults to internal. That is the whole problem: a view model in another assembly cannot inherit from it. Making it public is the direct fix. The alternative, an InternalsVisibleTo grant, would tie assemblies together more tightly and obscurely than a plain public base class.

A public class cannot expose less accessible types in its signatures, so the base class and the constructor's parameter types probably all need to be public too; I still need to check that. Alongside this I'm dropping the CalroVex.CommonComponents.Utilities import, as the related files also do. Nothing here should depend on it, but the build will confirm that. A compile of any cross-assembly subclass is the real test.